Alternate data stream names containing the escaped separator are rejoined wrongly when reading a backup index: when a name spans more than two pieces, a piece is skipped instead of merged. Separately, the index worker keeps its directory stack and backup stream after finishing, leaving stale state.

In the loop that rejoins split alternate data stream names, the for header already advances j, but the body also does j++ after appending names[j] to names[i] and nulling names[j]. Each pass therefore moves j by two. One piece in between is never appended to names[i] or nulled, and the next condition check looks at the wrong element. Two-piece names may still come out right, but longer ones get corrupted. Dropping the body increment leaves the header as the only step. A test should parse a name split into three or more pieces and check that it comes back whole, with every consumed slot null.

The finishing method currently returns !wasError without resetting its state. Clearing directoryStack and setting backupStream to null before returning lets a later run on the same instance start clean and drops the stream reference. It probably still needs a look whether the stream is disposed somewhere before this, since I only drop the reference here.